The UI helpers `updateLabel` and `updateTextBox` take a parameter named `LogInfo`, even though they just set a control's text and have nothing to do with logging. `updateTextBox` also calls its TextBox `l`, as if it were a label. Rename the parameters so they say what they are, while keeping behaviour exactly the same.

Both helpers set a control's `Text`. If `InvokeRequired` is true they marshal the assignment through `BeginInvoke` with a `MethodInvoker` lambda; otherwise they assign it directly. The parameter name `LogInfo` is probably left over from the logging helper just above, which does build log lines. The copied name suggests these methods format or timestamp the string, and they do not. In `updateTextBox` the TextBox is also called `l`, which reads like a Label.

I will rename the string parameter to `text` in both methods and the TextBox parameter to `box`, keeping the `InvokeRequired` and `BeginInvoke` structure exactly as it is. C# callers pass arguments by position, so callers are probably unaffected. Any call that uses named arguments such as `LogInfo:` would break, though, so I still need to search for those. Since nothing changes in behaviour, a test only needs to confirm that the text still lands on the control both from the UI thread and from a background thread.